In the fake-exception tests, local variables holding exception instances have short names such as `selector` and `connection`. These read like a selector string or a connection object rather than exceptions. They should carry names that say they are exceptions, so the tests are easier to read.

In the test that checks the real `InvalidSelectorException` constructor is bypassed, the instance is stored in a local called `selector`. That local is only used to assert that `ErrorCode` is null. In a messaging library "selector" usually means a message selector expression, so the name hides what the object is. The companion stub test has the same problem with `connection` and `selector`, which hold a `StubNMSConnectionException` and a `StubInvalidSelectorException`. I am renaming these to `selectorException` and `connectionException` in both places, so the naming stays consistent across the test files.

This is a pure rename. The assertions, constructor arguments and the expected `seen` array stay as they are, and so does the `latch.Remaining` check. I need to update every use: the foreach array, the `GetObjectData` calls, `MessageGet`, `CallBase` and `InstanceBehavior`. Leaving a stale name would break compilation. No new test is needed, because the existing ones still pin the same behaviour.